Damage-over-time hits currently land in the damage modifier switch's default branch, which logs a "Missing Damage Type" error. They should pass through unmodified, like true damage and reflection. Separately, a character that dies keeps reacting to game events afterwards, and it should stop.

Right now the switch that scales incoming damage handles Magic by multiplying with `(1 + currentStats.MagicDamage)`. It returns TrueDamage and Reflection untouched. Anything else falls to the default branch and calls `Debug.LogError("Missing Damage Type")`. `DamagesType.OverTime` is not matched, so it hits that branch. Damage over time is probably already scaled when the effect is applied, so scaling each tick again would double-count. The simplest fix is to group OverTime with TrueDamage and Reflection and return `originalDamage` as is. I'd rather do that than add a new multiplier.

In the death path, after health reaches zero, the code calls `OnRunOutOfHeal`, cancels the `killSelf` invoke and calls `OnCharacterDead`. It never detaches `GameplayManagerOnGameEvent` from `GameplayComponentCacher.Instance.GameplayManager.gameEvent`. A dead character can therefore still react to events, and the destroyed object may keep being referenced. I'll unsubscribe there, before `OnCharacterDead`. I still need to check that the same handler isn't also removed in OnDisable or OnDestroy. A duplicate `-=` is harmless, though. Tests should cover two things: an OverTime hit returns the same value with no error logged, and raising a game event after death does not call the handler.